The JSON write and read methods of this time-interval metrics class name their local list of serialized elements `array`. On the write side it is a `List<JsonObject>`, not an array, and the name reads like a type rather than saying what the variable holds. Please rename the local in both methods to something descriptive and use the same name in each, so the two sides read alike. The serialized format, the element order and the handling of version 1 versus later versions must not change.

In the write method, a `List<JsonObject>` sized by `JsonSizeV1` is filled in this order: `Version`, then the interval type, then `_timeInterval`, then `_aggregateMetrics`, then `_dictionaryMetrics`. The interval type goes in as a long when `Version > 1` and as a boolean for hour otherwise. The dictionary entry is built while holding `_lockObject`, and the list is then wrapped in a new `JsonObject`. The read method calls `reader.ValidateArray(size)`, takes `reader.ArrayObject` into a local and walks it with `idx++` in the same order. For version 1 it maps the boolean back to `IntervalType.Hour` or `IntervalType.Day`. Both locals are called `array`, which fits poorly when one of them is a list and says nothing about what they hold.

I'll call the local `elements` in both methods, since that is what it holds. A longer name tied to the JSON type is possible, but it would only repeat information the declared types already give. I'll leave `ArrayObject`, `ValidateArray` and the other `JsonObject` members alone. They belong to another type and are probably used elsewhere in the project, so renaming them would spread well past this class.

Nothing about behavior changes. The index order, the version branch and the locking around `_dictionaryMetrics` all stay exactly as they are. It is worth checking that no other `array` identifier in these two method bodies gets renamed by mistake. A round-trip test should lock this down: write, then read, for `Version` 1 with both hour and day, and for a later version with each interval type. The test should compare `_timeInterval`, the aggregate metrics and the dictionary contents. If stored JSON from before the rename is available as a fixture, it should still read back the same.